The lobby message panel's offline checks compare IRVManager's current network status against an old nested enum value. Other screens use different nested enums for the same check. The message panel should detect offline status against the same reachability status everything else uses. That keeps the connection-lost popup and the offline loading path working consistently.

In two places the message panel compares MonoSingleton<IRVManager>.Instance.CurrentNetStatus against IRVManager.NetStatus.Off. The first is around the loading indicator when the list is requested. The second is in a button handler that opens PopupConnectionLost. IRVManager now just exposes InternetReachabilityVerifier.Status by passing through InternetReachabilityVerifier.Instance.status. So NetStatus.Off is probably no longer a valid member to compare against. The other callers that change along with this one had drifted apart, using NetStatus.NoNet, NetworkStatus.Bad, ConnectionStatus.NOT_CONNECTED and NetworkClosed. They all move to Status.Offline.

I swap each comparison to InternetReachabilityVerifier.Status.Offline and keep the branch bodies as they are. I considered checking != NetVerified, as SceneTitle does. I didn't, because that would also treat intermediate, not-yet-verified states as offline in this panel and change what it does. A test should pin two things. An Offline status opens PopupConnectionLost from the button. A NetVerified status lets the request path go ahead.